The four rider controllers (fat and tall riders, in the knockout race and the endless/time-trial modes) each carry their own copy of the same touch handling. That covers the punch and kick button areas and their once-per-second lockout, the stamina-bar tap, the editor-only GUI buttons and the red/green blink of an empty stamina bar. Any fix or layout tweak has to be made four times, and the copies are already drifting in small ways. I want this behaviour defined once and shared by all four controllers, with nothing changing for players on device or in the editor.

Right now this tall-rider endless controller builds three rects in Start. The punch rect is a square at the bottom-left, sized at 0.14 of the screen width. The kick rect is the same size at the bottom-right, and the stamina rect is a tall strip on the left edge. Off the editor, FixedUpdate walks every touch that has not ended or been cancelled and flips its y so it matches GUI coordinates. A hit on punch or kick sets leftPunchbool or leftAttackbool, clears punchOnce or attackOnce, and schedules setter after 1 second to re-arm both. An ended or cancelled touch clears both attack flags, and a hit on the stamina rect sets emptyStamina. While staminaBarCounter is zero, Update counts myTimer down from 2, toggles hover through reset1 once it reaches 1.5, and loads the green or red stamina texture from Resources every frame. OnGUI draws the two buttons with punchstyle and kickstyle, and in the editor they set the attack flags directly.

The same block appears almost word for word in endlessmodeControl, PlayerControl and tallguyControls. The only differences are the order the rects are built in and the guard around the touch loop. That duplication is the whole problem, so I'm moving the shared state and logic into a base class, touchControls, that derives from MonoBehaviour, and making all four controllers inherit from it.

The base class gets a setup call for the rects and lockout flags, to be used in Start. It gets a touch reader that handles the punch and kick areas and returns true when the stamina strip is touched, so each controller still sets its own static emptyStamina. It gets a blink that returns the current texture, plus the editor button drawing. I'd rather return a value from the reader than have the base class write emptyStamina itself. That static belongs to each controller type, and other scripts probably read it through the concrete class name. For the same reason each controller keeps its own guard around the call. This one checks startGame and !isdead, while PlayerControl also checks crash and lapCompletebool. In PlayerControl the empty editor branch can go away.

There are some edge cases to watch. punchstyle and kickstyle are public, and scenes and prefabs have them assigned in the inspector. They need to stay public and keep the same names in the base class so Unity still finds the serialized values on inherited fields. The re-arm uses a string Invoke of setter. I need to check that a method declared in the base class is still found that way, and making it protected is the cautious choice. leftPunchbool and leftAttackbool are probably read elsewhere in these controllers to start the attack animations. They have to become members those subclasses can access, not private ones, or those reads will stop compiling. The blink timing has to stay exactly the same: starting at 2, toggling at 1.5 and resetting to 2 gives a flip every half second. It is simplest to keep the Resources.Load calls as they are rather than cache them in this step.

Other changes follow. Every Start in the four controllers has to call the setup, the four copies of hover, myTimer, reset1 and setter go away, and the other files that change alongside need the same review. I also need to confirm that none of the subclasses already defines Start, Update or OnGUI in a way that would hide a base implementation. The cleanest way to avoid that is for the base class to define none of those messages and only offer helpers.

On device, a test should show that holding punch fires once and re-arms after a second, and that the same is true for kick. Lifting a finger should clear the flags, and touching the stamina strip should set emptyStamina. With stamina at zero, the bar should alternate green and red every half second in each of the four scenes. In the editor, the buttons should still appear only in the Idle game mode and still trigger attacks, using the styles that were assigned before.